The telemetry collector spells out HttpClient with its full namespace in both its field and its constructor. Several other files in the plugin do the same with other types. This noise makes the code harder to read. Types should be written by their short names, the way the rest of the code writes them, and behaviour must stay exactly the same.

In TelemetryCollector, both the private httpClient field and the matching constructor parameter are typed as System.Net.Http.HttpClient, written out in full. The class runs a single client that is injected from the container. Writing the namespace inline adds noise and does not match the rest of the class. The same cleanup is happening elsewhere: the Math calls in the export-interval clamp, the GzipCompressingHandler registration, the resource dictionary cache, and the LinqToDB DataConnection extensions. Here I shorten the type name to HttpClient.

This only works if System.Net.Http is already in scope in this file. I still need to check the using directives, or confirm that a global using covers it, and add one if it is missing. I also need to make sure that no other type named HttpClient is visible, so the name does not become ambiguous. The type is the same, so the container still resolves the singleton registration. A successful build is the real check. The existing collector tests should pass unchanged.